When an effect prefab is saved active, filling its pool can put the same copy on the stack twice. Two requests can then get back one object, and effects fight over it. Each pooled copy should be handed out once, however the template was saved.

When cPoolManager fills a pool, it instantiates the template, parents the copy to the manager, pushes it onto the stack, and then deactivates it. A template saved active makes each copy awake as it is made. Going by the comment I am adding, a pooled object pushes itself back when it is disabled, probably through an OnDisable hook. So SetActive(false) after the push puts the same instance on the stack a second time, and two GetFromPool calls can return the same GameObject.

I will deactivate first and push only if the stack does not already hold the instance. This covers templates whether or not they are saved active. I would rather not drop the self-push on disable, because return paths probably depend on it, though that still needs a look. The Contains check is linear, but filling happens rarely. The test forces the PFX_WEAPON_PICKUP template active, fills its pool, restores the template, and asserts that two GetFromPool calls give different objects. Then it returns both copies.